Permanently deleting a wiki page from the wastebasket breaks when another wiki page is already sitting in the bin. Editors should be able to open a binned page, delete it for good, and land on a view that still lists the other binned pages, with the deleted one gone and its entity row cleaned up.

The handler for wiki pages in the core code runs for any page whose PageTypeName starts with "[Wiki]". It calls WikiManager.Instance.GetWikiRoot and then reads the hide flags from that root's properties. A page in the wastebasket is no longer under any wiki, so the root probably comes back null, and the flag lookup that follows probably fails. The existing deletion test never saw this because only one page was ever in the bin, and the view it ended on never had to render another binned wiki page. My fix is to return early when there is no wiki root. A page outside a wiki has no settings to hide by, so doing nothing is the right behaviour. Guarding each flag read separately would only spread the same null check around.

In the test, I first create "Kept in the bin" and move it to the wastebasket before taking the baseline of entity rows, so that page's row does not confuse the Single() diff. After binning "Deleted topic" I fetch its edit page again, so the DeletePage form comes from a binned page. Then I check that the resulting HTML links the kept page but not the deleted one, and that the deleted page's entity row is gone.